Saving projects breaks when a file path uses forward slashes instead of backslashes. The path and the file name are found by looking only for "\", so a path with "/" is split in the wrong place. Where there is no backslash at all, Save As can fail outright. Save, Save As and new-project naming should accept both separators and store the folder and file name correctly. Project locations often come from places that write "/", so this matters. The form should also refer to its project in one consistent way.

In FormMain, Save As and the new-project code split a full file name at LastIndexOf("\"). In Save As the folder is Substring(0, index) and the name is Substring(index + 1). If a name like "C:/maps/proj.xml" has no backslash, the index is -1 and Substring(0, -1) throws. In the new-project loop, a "/" path still yields the right XmlFileName, because the XmlFilePath setter has already appended a "\". Save and Save As also reach the project through IntegrationSuite.myProject, while the lines around them use plain myProject. It is unclear why the qualifier is there, so I will use myProject throughout to keep the form consistent.

The fix is to find the last separator with LastIndexOfAny("\/".ToCharArray), taking whichever comes last. I could normalise every "/" to "\" first instead. But that rewrites what the user chose and adds a step at every call site. The same split logic lives in clsMappingProject (getFilePath, getFileName, getSysPath, the trailing-separator check in the XmlFilePath setter) and in ClsSysDefinitions. All of these need the same change. Otherwise the check XmlFilePath = getSysPath, which marks a never-saved project, could compare two paths built by different rules.

Tests should cover Save As with a "/"-only path, a mixed path such as "C:\a/b\c.xml", and the plain backslash case, which must behave as before. They should also check that a new project still gets a NewProjectN.xml name. And a path ending in "/" must not get an extra "\" from the setter.